In a text input, the edit context menu offers Cut, Copy and Paste, but today those buttons do nothing. Paste is also never treated as available. The menu should act on the current selection, the same way Ctrl-X, Ctrl-C and Ctrl-V do, so that touch users can edit text.

At present the text input's Cut, Copy and Paste methods, which take min and max, have empty bodies, and HasPaste always returns false. The caret anchor menu's buttons probably route into these methods, so tapping them has no effect. The keyboard path already handles control characters through HandleCharInput. Rather than write a second clipboard path, I'll have each method feed the matching control character with FNKeyModifiers.Control: 24 for cut, 3 for copy, 22 for paste. That reuses the existing logic. The min and max arguments go unused, because the keyboard path presumably acts on the control's own selection.

For HasPaste I'll ask the Windows Forms clipboard whether it holds text. The clipboard needs an STA thread, and the caller's apartment can't be relied on. So I'll run the check on a short-lived STA thread and join it.

The test should select all, copy, and then check that the selection is cleared and HasPaste is true. Pasting should then give "abab", and select-all plus cut should leave an empty string.